The local in the roulette progress code is named `sss`, which says nothing about what it holds: the x value for the progress bar's `anchorMax`. This is one of several cryptic or misspelled local names in the menu code. It should get a descriptive name so the code reads clearly, and behavior must not change.

In the roulette block, the code reads the current `anchorMax` of `goRouletteProgressFront` into `vpos`. It then computes `1f - (next_sum - ss) / (float)ScoreM.koef_gift_by_score` into a float named `sss`. A new Vector2 built from that value and `vpos.y` becomes the new `anchorMax`. The name `sss` sits right next to `ss`, the summed score, and reads like a typo or a score variant, not a horizontal anchor fraction. I'll rename it `target_xAnchorMax` so it states that it is the target x of `anchorMax`.

The formula, the cast to float and the use of `vpos.y` all stay exactly as they are. This is a rename only, so any result outside 0 to 1 behaves as it did before. The variable is local and used only in the `anchorMax` assignment two statements below it, so nothing else in the block has to change. The other renames in the menu and game controller code are of the same cleanup kind. No new test is needed beyond checking that the project still compiles and the progress bar fills the same way.